The cash memo delete test does not check the behaviour that matters. It never shows that "delete all" leaves locked memos alone and removes them once they are unlocked. It also never checks that every delete reports how many memos it removed, including zero. It only looks at the last dialog text. The test should pin down the lock rule, the item cleanup and the full run of delete messages, so regressions in memo deletion get caught.

Today the test builds every memo for block B1. It unlocks only memo 25260002 and deletes one customer's memo by name (PHH_ATTA), then expects two masters to remain. It then runs deleteAll and checks that 25260001 is left and that the dialog text contains "1 Memos' Deleted.". This mixes several things. It depends on which memo belongs to which customer, and it never shows deleteAll meeting a locked memo on its own. Because it only reads dlg.Text, any earlier message is overwritten, so I cannot tell whether the individual delete reported anything.

I want one clear path instead. I unlock everything and delete SPL_RICE individually, which should be memo 25260002. Then 25260001 is the only master left and 25260002 has no MemoItem rows. Next I lock everything and run deleteAll. The master count must stay at 1. Then I unlock and run deleteAll again, and there must be no MemoItem rows left at all. Locking with a blanket update rather than by MemoNo keeps the test independent of how numbers are assigned.

To check the messages, I need every dialog message, not just the last one. The test helper's dialog fake probably has to keep the full history, so that needs a look and may need extending. I filter for messages containing "Deleted" and expect exactly "1 Memos' Deleted.", then "0 Memos' Deleted.", then "1 Memos' Deleted." in order. That pins down that a fully locked deleteAll still reports zero rather than staying silent. I should also confirm that SPL_RICE really maps to 25260002 in the seed data.